Writing result files (the .BMD, .MET and the other constituent output) from the river model pre/post-processor is unreliable. For the generic case, the count of fields to write is based on a fixed number of 18 constituents, so it can disagree with how many constituents the model actually holds. The per-segment names, river miles and values are also looked up by position in the auxiliary cross-section collection in a way that no longer reliably gets the cross section at that position. Every used constituent should be counted, and each segment should get its own name, river mile and results.

In this part of modPreRiv1, nFields starts at 2 when bHydro is set and then grows by one for each used constituent. The loop runs over 6 slots for ".MET", 50 for ".BMD", and otherwise a literal 18. That literal is a second copy of the size of the ConstUsed array. If the array's length differs from 18, the loop either skips used constituents or reads past them, and nFields then sizes the file wrongly. I will bound the loop with ConstDim, so the field count follows the array's declared size rather than a number repeated by hand.

The other problem is how Aux.XSect is read. The code indexes it as Aux.XSect(iFirstField) with an integer from 0 to Count - 1. That only works if the collection is indexed by position, as a plain list is. Aux.XSect is probably a keyed collection now, likely keyed by name, so the integer would act as a key rather than a position. I will read by position through Aux.XSect.Values(iFirstField) in all three places: the segment names, the river-mile/branch pass, and the per-time value copy. Using one access pattern in all three keeps rows aligned, because the river-mile pass and the value rows must walk the cross sections in the same order. I still need to check that the order of Values is the downstream node order that the river-mile logic assumes, and find any other code that indexes XSect by integer.

A test should write a hydro result file and confirm three things. The field count should equal the number of used constituents plus 2. The segment names should match the cross sections in order. Each row's values and river mile should come from the same cross section.